In the group initialisation loop, the per-row dictionary built for each player is held in a local named `dictionary`. That name says nothing about what the value is. The local should get a name that says it holds one row's cells, so the table setup reads clearly to whoever maintains it next. Behaviour must not change.

When the group is initialised, the code loops over `playersNum` players. For each one it adds an empty player name, a `PointPlace(1)` arrangement, and a new `Dictionary<int, GroupCell>` to `table`. It then fills that dictionary with one `GroupCell` per player, itself included. For `j < i` a cell copies its `matchId` from the mirrored cell `table[j][i]`. The local holding the row is just called `dictionary`, which tells a reader only its type and not its role. Within the lines I have, it is the only such inner collection.

I am renaming it to `rowCells` in its declaration, in the assignment inside `table.Add`, and in the `Add(j, cell)` call. I am keeping the inline assignment inside `table.Add` rather than splitting it out, so the edit stays a pure rename. Nothing else uses this local, so no other code needs to change. Behaviour is identical, and existing tests of group setup, such as the mirrored `matchId` values, should pass without any changes.